When a player tries a gacha shop trade they can't afford, the error popup appears. After they confirm it, the trade popup should close properly through its back-key path. It must not leave a stale entry in the back-button stack, or later back presses go to the wrong popup. This path needs regression coverage.

The existing test buys a shop line and checks GP, tap count and the play log's tap GP. It never reaches the failure path where a trade can't be paid. In that path, PopupItemTrade probably shows a PopupConnectionError. Once the user taps OK, the trade popup is supposed to close as if back were pressed. If it closes some other way, or leaves its handler registered, BackButtonDispatcher keeps a dead entry. Only a count comparison would catch that.

I am adding only to the test. I record BackButtonDispatcher.Count() first. Then I open PopupItemTrade through its controller and init it with trade 4001, which I expect this user can't afford; that needs checking against the data. I wait for IsIdle, click buy, find the error popup, and send onTapOk. I wait until the trade object is destroyed, meaning Unity-null. The test pins that the popup actually goes away and that the dispatcher count matches the starting value.